The security settings pages, including the page that verifies the old password before a change, only have parameterless constructors. They cannot be given their view model and device when they are created. They should accept both at construction, like the shared settings page base, so navigation can build them with their dependencies.

Right now SettingsPasswordChangeVerifyOldPasswordPage has a parameterless constructor that only calls InitializeComponent. It never receives a SettingsViewModelBase or a Core.IDevice, so nothing hands its dependencies to the base settings page. I want the constructor to take both and forward them to base(viewModel, device). That matches what I am doing for the two-factor pages, so the whole security group is created the same way. I will drop the InitializeComponent call here, as with the other pages.

That only works if the base constructor, or something it calls, loads the XAML. I still need to check that, or this page will render empty. The file imports ViewModels.PasswordChange, which I expect no longer to need, and I need Core.Navigation instead. Every place that currently creates this page with no arguments, including the navigation setup or registrations, has to change to pass a view model and device. A test should build the page through navigation and check that its binding context is the supplied view model and that its XAML content is present.